Several library helpers give wrong results. A column's default value loses the wrong parentheses: "(a)+(b)" comes back as "a)+(b" rather than unchanged. Only a pair that wraps the whole expression should be removed, so "(dateadd(day,(1),getdate()))" gives "dateadd(day,(1),getdate())". Insert scripts write decimals with the current culture, so a German locale produces "10,5", and they double backslashes for SQL Server, which does not treat a backslash as an escape. The Access server should report "my shop" as the database name for "C:\data\my shop.mdb". Loading a saved database file that holds something other than the objects model should fail with a SerializationException.

In ScriptDataAsInsertStatements, numeric columns are appended with row[j].ToString(), which follows the thread culture. Under de-DE, 10.5m becomes "10,5", and inside VALUES(...) that comma reads as a column separator. Text values have every backslash doubled and every quote doubled, whatever the server is. Doubling backslashes is right for MySql, where a backslash escapes. For MsSql it corrupts the data, so C:\dir turns into C:\\dir. I will write numbers with Convert.ToString and the invariant culture. I will double backslashes only when the server is MySql, and still double single quotes for every server. Dates and booleans keep using the current culture's ToString. That is outside this task, and the comment on that branch should keep saying so. One more fault sits in the same method. Table and column names are placed into a template that later goes through AppendFormat, so a brace in a name breaks it. Doubling braces in the formatted names fixes this at little cost.

The default-value trimming in Column probably removes the first and last character whenever the text starts with "(" and ends with ")". That is why "(a)+(b)" comes back as "a)+(b". The rule I want is to remove the outer pair only if the opening parenthesis is matched by the final one. A depth count over the string does this: if the depth falls to zero before the last character, the parentheses do not wrap the whole expression, and the text stays as it is. The nested dateadd case checks that inner parentheses survive. I still need to look at the Column code to find the exact current logic, and to check the AutoIncrement path that shares the same test.

Repository.LoadDb uses a BinaryFormatter with no restriction, so any serialized type in the file gets built. I will set a SerializationBinder that allows only the objects model's assembly, enums, primitives, strings, and arrays or List<T> of these. It throws SerializationException for anything else. A serialized Hashtable must fail this way. Loading a missing file must still return null.

In the Access server, the database name probably comes from the path in a way that goes wrong when the path contains a space. I still need to look at GetDatabases. Taking the file name without its extension gives "my shop". The tests should cover: German-culture output for MsSql, with the exact string and a single backslash; the MySql output, with the backslash doubled; a thrown SerializationException for the Hashtable; InnerDBs holding exactly "my shop"; and both default-value cases.